Instruments cannot supply their own helper for building geometry parameter lists. The geometry support class offers no overridable point for creating that helper, so every instrument gets the same generic one. Instruments should be able to substitute their own. Looking up a single geometry parameter value must still return an empty string when the geometry has no parameter support or the id is not exported.

Geometries build their parameter lists through a helper obtained from GetOrCreateParametersHelper and cached in the static _parametersHelper. To let instruments plug in their own, I'm adding a protected virtual factory method whose base version returns a plain GeometryParametersHelperBase. An instrument subclass overrides it and returns its own helper. GetOrCreateParametersHelper still needs a look so that it creates the helper through this method. Because the cache is static, whichever instance fills it first decides the helper for every instance. I need to check that this is acceptable, or whether the cache must move to instance level. A test should confirm that an overriding subclass's helper is the one actually used.

In the single-parameter lookup I'm dropping the null-conditional on the result of FirstOrDefault. This is only valid if ParameterInformation is, or is becoming, a value type. Then FirstOrDefault returns a default struct whose Value is null, and the null-conditional would no longer compile. I still need to confirm that type change. If ParameterInformation stays a reference type, plain member access would throw on a missing id. A test should pin down that an unknown parameter id still gives an empty string.